The tile grid code can already go from a coordinate to a tile and produce a tile's 15-digit name, but it cannot go back. Given a tile name from a file such as "<Name>an.agn", there is no way to get the tile or the latitude and longitude of its corners, centre or outline. The merge tool needs those to place tiles on a map.

TerrainLOD already builds Name as 15 digits, most significant first, where each digit is 2 times the bit of v plus the bit of u. ToLocalCoordinates maps a longitude/latitude point into cell units relative to the cell, with x growing eastward from -180 and y growing southward from 90. I need the two inverses. For the name, I fold each digit into u and v, shifting left by one each time. The low bit of (digit - '0') goes to u and the bit above it goes to v. I don't validate characters or length; a bad name just gives a wrong cell. That is acceptable for names taken from real tile files, but probably worth a note.

For points, ToWorldCoordinates solves the ToLocalCoordinates formula for lonLat: longitude is (u + x) * CellLongitude - 180 and latitude is 90 - (v + y) * CellLatitude. Local (0,0) is then the north-west corner and (1,1) the south-east, which gives the new location class its corners, centre and outline. Tests should check that GetFromName(cell.Name) returns the same u and v. They should also check that ToWorldCoordinates(ToLocalCoordinates(p)) gives back p within floating-point tolerance.